When a district has no project under way, the project progress meter can't be drawn: the meter code assumes a project always exists and fails. It should show an empty meter instead, as the shop construction meter already does for a missing spot.

DrawProjectBar draws the small meter frame with resGame_.DrawSeb and then calls DrawBar with project.time_ and project.timeMax_. When a caller passes null because the district has no current project, that dereference throws. The shop construction meter right below already documents "spot が null なら空のバー", so the convention in this file is to accept null and render an empty bar rather than force every caller to guard.

I follow that convention. The frame still draws unconditionally. For null I pass 0 as the current value and 1 as the maximum, not 0, since DrawBar probably divides by max and 0/0 would give a bad width. I also update the comment to say null yields an empty bar. Callers elsewhere likely need to stop skipping the call, or start passing null, and that still needs a look. A test should check that a null project draws the frame plus a zero-length bar without throwing, and that non-null projects draw exactly as before.